The rank quadrant graph names its four quadrant colours by screen position: top-left, top-right, bottom-left, bottom-right. That no longer fits the control. The quadrants mean combinations of low and high values on the two axes, and the graph's colour properties are being renamed to say so. The PowerPanels editor still reads and writes the old position-based colour properties, for both the primary and secondary colours. It has to use the value-based names so the panel keeps working against the renamed control. Each theme button must still edit the same quadrant it edits today, plus the axis.

In PowerPanels, each theme button carries an integer Tag, which is stored in mvarMyTheme. A Select Case on that value maps 0 through 3 to the four quadrants and 4 to the axis. The same mapping appears in three places. One handler copies RCBQuadrantColor.Color into the graph. A second copies RCBQuadrantColor2.Color into the matching "2" property. A third, run when a button is selected, loads both colour pickers from the graph. All three currently use TopLeftColor, TopRightColor, BottomLeftColor, BottomRightColor and their "2" counterparts.

The rank quadrant graph is moving from position names to names that describe what each quadrant means, written as a pair of low/high words. So the panel has to switch to the new property names. If it doesn't, it probably stops compiling once the old names are gone. I'm not aiming to keep the old names alive beside the new ones. Doing that would leave two names for one colour and keep the confusion going.

The part that needs care is the mapping. I read the pair as horizontal rank first, then vertical. Top-left is then low on the horizontal axis and high on the vertical, so it becomes LowHighColor. Top-right becomes HighHighColor, bottom-left becomes LowLowColor, and bottom-right becomes HighLowColor. The graph probably puts higher values up and to the right, but I still need to check the control's drawing code to confirm that. If its axes are inverted, this mapping would quietly change which on-screen quadrant a button controls. The Tag values 0 to 3 stay as they are, so the buttons and whatever labels or images sit on them keep the order they have now. Case 4 and the AxisColor and AxisColor2 properties are not being renamed.

I have to apply the same mapping in all three Select blocks, and to both the primary and secondary colour. If one block is mapped differently, the pickers would load a colour from one quadrant and save it to another. That kind of mismatch is easy to miss in review because the code would still compile.

Elsewhere in the project, anything else that still uses the old names will need updating too. That includes other panels, designer files, saved theme or settings serialisation keyed on property names, and any defaults. A persisted format that stores these names is the riskiest case: existing saved themes might stop loading the quadrant colours. That needs a look before I rename anything.

A test should check, for each Tag from 0 to 4, that setting RCBQuadrantColor and RCBQuadrantColor2 changes exactly the expected property on the graph. It should also check that reselecting the button reads those same values back. Together those pin the mapping between positions and names in both directions for both colours, and confirm the axis case is untouched. A quick visual check that button 0 still recolours the upper-left region would confirm the geometry assumption.